In the shortcuts bar of the main window, clicking the arrow of a shortcut's split button under Mono does not open its menu, so the user can neither modify nor delete that shortcut. Clicking the arrow should open the shared shortcut menu without launching the shortcut. Choosing Modify should close the menu and open that shortcut's form, and the new label should be saved. Choosing Delete and confirming should remove the shortcut from the bar, from the remote control and from the table. This must work for any shortcut in the bar, not only the first one.

Today each shortcut is a ToolStripSplitButton built in the same place. Its DropDown is set to the single shared MenuRaccourcis, and DropDownItemClicked is wired per button to Raccourci_DropDownItemClicked. That handler treats sender as the clicked split button and reads its Tag to find the Raccourci. Any item other than Modify counts as a deletion, and only a Yes answer removes the shortcut, including from the remote through Telecommande.SupprimeRaccourci(raccourci.Index). The design depends on the split button opening its drop-down itself. Under Mono, a click on the arrow part never does that, so the menu stays closed.

My fix is to handle MouseDown on lstRaccourcis myself. GetItemAt(e.Location) finds the item under the pointer. If it is a ToolStripSplitButton and the point is outside its ButtonBounds, the click landed on the arrow. In that case I set MenuRaccourcis.OwnerItem to that button and call ShowDropDown. A click inside ButtonBounds is left alone, so Raccourci_Click still launches the shortcut as before. Setting OwnerItem explicitly matters because one menu serves every button. The owner has to be the button just clicked, not whichever button last claimed the menu.

With the menu opened that way, the per-button DropDownItemClicked wiring is no longer reliable. The item click belongs to the menu, so I wire MenuRaccourcis.ItemClicked once in the designer code and drop the per-button subscription. If I kept both, one item click could run the handler twice and ask for deletion twice. The handler can no longer take the button from sender, because sender is now the menu. It reads MenuRaccourcis.OwnerItem instead, which is the button set in MouseDown, or the one the framework sets when the drop-down opens normally. I also close the menu before showing the next window, FrmRaccourci or the confirmation box, so the menu does not stay open behind a modal dialog. The rest of the handler, from the Tag onward, stays the same.

Edge cases: a MouseDown on an empty part of the bar, or on a plain button such as btnAjouterRaccourci, gives no split button and does nothing. On a runtime where the arrow already opens the menu, my MouseDown may open it as well. ShowDropDown on a menu that is already shown should be harmless, but that probably needs a check.

The test should drive the real path. It inserts two shortcuts, "Site" and "État", logs in as administrator, and shows MDIMain. It then sends move, down and up mouse events to the bar near the right edge of the last split button, meaning the second shortcut. The menu must be visible and no FrmEtatEquipements may have opened. Clicking the Modify item must open FrmRaccourci showing "État". After the label is changed to "Équipements" and OK is pressed, the menu must be closed, the button text updated and the row in Raccourcis changed for that IdRaccourci.

A second arrow click then Delete with a Yes answer must raise exactly one dialog. It must leave only "Site" on the bar and on the remote's tsRaccourcis, and remove the row from the table. Using the second button is deliberate, since it shows the action follows the clicked button rather than the first one or whichever opened the menu before.